Copying and pasting between accounts has several faults. Cut keywords do not record their source ad group, so that group is left out of cut follow-up. Ideas pasted where the group or plan id is still 0 are treated as already present and not added. Big images are written back under the source account instead of the target. Pasting an extra idea that has no picture throws. Domain validation with extensions turned off lets every URL pass instead of checking the account's own domains. Paste should put data in the right place without crashing, and validation should actually validate.

In the keyword paste path, when an old keyword is cut I record it in ls_ToCutdufus and add its CpcId, RepeatTag and the new repeat tag to the matching sets. Its Groupuuid never goes into setToCutGroup, even though that set exists. Any later step that walks setToCutGroup to refresh or clean the source groups probably misses the groups these keywords came from. The fix is to add oldkeyword.Groupuuid next to the other set updates. It is a one-line change in the same block, and it makes the group set follow the same rule as the account and cpc sets.

For ideas, isHasAddIdea becomes true only when aGroupID or aPlanID differs from the old idea's GroupID or CpcPlanId. If the target group or plan has not been created remotely yet, its id is 0. An old idea that also has 0 then compares equal, and the paste is skipped. I will also treat aGroupID == 0 or aPlanID == 0 as a reason to add. I considered comparing uuids instead, but the loop is written around numeric ids, and a zero id is the clear sign that nothing can match yet.

The big image copy checks each item and then calls IBigImageBusiness.Insert with aDKeySource. Its comment says this is on purpose, but pasting into another account means the record belongs under aDKeyTarget. With the source key, the source account gets duplicates and the target gets nothing. I will pass aDKeyTarget and rewrite the comment so it does not keep the old claim.

Extra ideas index newIdea.PicList[0] with no check, and the comment admits this throws for ideas without a picture. I will wrap all the picture handling in a check that PicList is not null and has at least one entry. That covers the URL header fix, clearing Picuuid, copying the file across keys, and setting Extraideauuid on the picture. ExtraideaId reset, validation and the bindingDataKey lock stay outside the check, so ideas without pictures still get pasted. Inside the copy branch the code still reads oldEra.PicList[0]. I assume the old idea's picture list has the same shape as the cloned one, but that still needs a look. Only the first picture is handled, as before.

ValidDomainUrls adds the account domains only when withExt is true, inside the same condition as the two extra domains. With withExt false the match list stays empty, and the doc comment says every URL then passes. That makes the flag turn validation off instead of turning off the extras. I will always add domainUrls and keep only the two extra domains behind withExt, then update the summary to match. AddRange on a null list would throw. The summary says a null domain list returns true, so there is probably an early return before this point, and I need to confirm that guard is still there.

Tests should check these points. Cutting keywords fills setToCutGroup with their group uuids. Pasting an idea into a group or plan with id 0 sets isHasAddIdea. Big images end up under the target key. An extra idea with an empty or null PicList pastes without an exception and still gets validated. ValidDomainUrls with withExt false accepts URLs on account domains and rejects others, including the two extra domains. It should still return true for null domains or an empty URL.